VideoEncoder has no constructor. Nothing wires it to its RTP clients or to the window capture, so it cannot be set up. Its calls into RTPClientInterface go through opaque one-letter methods (e, f). It should be constructible from a client list and a capture, and these calls should read clearly.

Right now VideoEncoder has the fields rtpClientList, ve and thread. Nothing in the class sets them, so it cannot be built against a set of RTP clients and a WindowCapture. I'll add a constructor taking List<RTPClientInterface> and WindowCapture. It stores the list, allocates a 64-byte NativeEncoder block through Module1.AllocateMemory and hands it to Module1.CreateEncoder along with this and the capture. It also creates the thread on EncoderThreadMain but does not start it, because the first RequestKeyFrame is meant to start it. I'll state that in a doc comment. Whether RequestKeyFrame really starts it only on the first call still needs a look.

Separately, NotifyClients and SendFrameToClients call client.f and client.e. The interop helpers are moving RTPClientInterface to descriptive names, so I'll use NotifyFrameRateChanged and SubmitFrame here. The overloads of e were ambiguous across frame, statistics and status calls, so each caller has to match the new signatures. A test should check that a constructed encoder forwards frames and frame-rate changes to every client in the list.